The helper that extracts the deepest inner exception message is spelled GetInnerExeption, and the misspelling recurs in several places. These include a private method in this class, a private method in another class, and a public static method on Helpers that the handlers use when logging. The name should be spelled correctly everywhere it is declared or called, so that it is easy to search for and read. Behaviour must not change.

In this class the private method GetInnerExeption walks InnerException recursively and returns the deepest message. The three catch blocks (HttpRequestException, WebException and the general Exception) use that message as the value paired with HttpStatusCode.BadRequest. The problem is only the name. It is a typo, and the same typo appears in a sibling class's private copy and in the public static Helpers.GetInnerExeption. That public helper is called from the request code and from several handlers that log errors. I rename the method to GetInnerException. I do the same rename, in the same pass, on its recursive self-call and on every call site.

I keep this a pure rename. The code suggests other work: merging the private copies into the Helpers method, or ending the practice of reporting every failure, timeouts included, as BadRequest with only the inner message. Both would change behaviour or shared structure, and callers that parse these results could notice. I leave them alone. Helpers.GetInnerException is public, so anything outside the project that calls the old name would break. That still needs a look. A whole-solution build is the real check, since a missed call site fails to compile. A small test can confirm that a nested exception still yields the innermost message and that a lone exception yields its own message.